In the options menu, selecting the sound-effects volume row quietly lowers the music to about 1/1.4 of its set level. The music stays quiet after moving up to the music row or backing out of the menu, until Left or Right is pressed again. The music should play at its stored level again as soon as the sfx row is left, whichever way.

While selectedOption is 2, the branch in updateOptionSelected calls acMusicVol.SetVolume(volume_music / 1.4f) every frame. So 0.8 plays at about 0.57, while volume_music and the "Music Volume" text stay at 0.8. Nothing puts the category back when the cursor moves off that row or the menu closes. Only setVol restores the full value, and only after the next left or right press. The ducking itself seems intended, so I keep it. The bug is the missing restore on exit.

I could restore inside the other option branches, but those do not run once B sets moveAllDown and the menu leaves. Instead, in Update I record the option shown before changeOption runs. If it was 2 and afterwards either selectedOption is no longer 2 or moveAllDown is set, I call SetVolume(volume_music) once. This covers both moving to another row and cancelling out from the sfx row. I also correct the comment in the option-2 branch. The test should check that Music is back to its stored level after pressing Up from SoundEffect, and again after pressing B from it.